The document helpers GetAllViews and GetAllViewPlan can only be called as static utilities that take the Document as an argument. Callers want to write doc.GetAllViews() and doc.GetAllViewPlan(), the same way they already use the other helpers in ExpansionModule, so calling code reads consistently.

Today GetAllViews and GetAllViewPlan are plain public static methods that take a Document called Doc. GetAllViews returns each view once, either through the 3D-view branch or the plain-View branch. GetAllViewPlan drops views whose type id is -1 and keeps floor plans but not ceiling plans. Neither one can be called on a Document instance, while other ExpansionModule helpers such as GetRooms, GetLevels and GetElementsByClassAndCategory are being made into Document extensions too. The simplest fix is to add `this` to the first parameter. That leaves the bodies and the results unchanged, and existing calls like GetAllViews(doc) still compile. I am not renaming Doc or adding wrapper overloads, because either would break callers or create duplicates.

Extension methods have to sit in a non-nested static class. I still need to check that the containing class is static, in the same way HydrantUtil is being made static. I also need to check whether any other extension with the same name on Document exists in an imported namespace, since that would make calls ambiguous. A test should confirm that doc.GetAllViews() and GetAllViews(doc) return the same list, and that GetAllViewPlan still leaves out ceiling plans.